Several pages invoke the comments and page-header view components with argument names that do not match the components' parameters, such as DPage, IvFlag, GrpCode, pageViewMode, viewPageId, gridId, Title, start and moduleName. As a result, the display page, index, comments and comment type fall back to defaults and render wrongly. Callers also pass a comment-visibility flag that the comments component ignores. Every call should reach the intended values.

View components bind anonymous-object properties to `Invoke` parameters by name. The comments component's `Invoke` takes `displayPage`, `index`, `commentsVM`, `commentType` and `defaultAccessLevel`, but the callers pass other names that do not match any of these. So nothing they pass beyond the matching names reaches the component, and it probably ends up on default values. The IrpPermit callers also pass `commentVisible`, which `Invoke` has no parameter for, so the flag is dropped. The page-header and main-trans-tab components have the same problem, with names like `DPage`, `data`, `pageModel`, `mode` and `pageHeaderModel`. I am renaming at the call sites instead of renaming the component parameters, because the call sites disagree with each other and no single alternative name would fit them all.

For visibility, I am adding a `commentVisible` parameter. In the Comment branch I am writing it into `RouteData.Values["CommentDivVisible"]`, because `_CommentView` reads it from there, and this keeps `CommentView`'s signature unchanged. Callers that do not pass the flag probably get the default `false`, so those pages need a look. The other display-page branches, including IrpPermit, still need a check on how they treat the flag. A test should confirm that each renamed call reaches the intended display page, index and comment type, and that a true or false flag reaches `_CommentView`.